The image-to-XYZ-tiles tool's test only covers a single plan image in a folder that the test types in by hand. It never covers a phone or camera photo taken with the camera turned, which stores its orientation in EXIF instead of in the pixels. If such a photo goes through unchanged, it comes out sideways on the map. The wanted outcome is that a turned photo in the tool's folder gets an upright copy. The test should also run the tool on its default project folder with every listed image selected, so this behaviour stays checked.

Today the test builds a 64×64 plan.png with a plan.pgw world file under m_Root/images. It types that folder into txtFolder, clicks Button2 to list it, and ticks only Items(0) of ListView1 before setting zoom 12 and clicking butGetFeatures. It then checks for plan.tif and for tiles for zooms 10 to 12 under the site's xyz_tiles/plan. Nothing in it has a rotated photo, and nothing depends on the tool's own default folder.

I want to exercise a photo whose EXIF orientation says it was shot turned. GDI+ writes a JPEG with no EXIF at all, so I build one. I save a 20×10 bitmap to a MemoryStream as JPEG and splice a small APP1 segment in right after the two start-of-image bytes. Per the test's comment, that segment is an EXIF block with orientation 6. The expected result is an upright copy named Photo-rotated.jpg that is 10 wide and 20 high. Asserting {10, 20} on Width and Height pins down that the pixels were actually turned, not just the file copied or the tag dropped. I write the same world-file text for plan.pgw and for Photo-rotated.jgw, so the rotated copy probably has georeferencing to go through the rest of the tool like the plan does.

Instead of typing a temporary folder, I put both images straight into Site/xyz_tiles and leave txtFolder alone. This relies on the tool starting in the project's xyz_tiles folder, and I still need to confirm that in the tool's load code. If it holds, the test covers the folder users actually land in. The existing tiles check already points at Site/xyz_tiles/plan, so the plan.tif check is now in the folder that holds the output. I keep that assertion and the zoom-directory assertions as they are.

With two images listed, Items(0) is no longer a reliable way to get the plan, because list order is not something I want to depend on. So I tick every item. That means the photo also runs through the same pipeline. The fake copy script placed on PATH and the gdal step should cope with a second image, but I need to check that before trusting a green run. The rotation may happen when the folder is listed or when the features are built. Either way the assertion comes after butGetFeatures, so it covers both.

I open the rotated image inside a Using block, so the file handle is released before the test's temporary root is cleaned up. The PATH restore in Finally stays as it is.